The repayment-loan schedule code compares the loan type against a member name that no longer matches the loan-type enum, and it clashes on the name TableRow. The loan-type check should use the enum's current repayment member and the report code should build cleanly. Then repayment loans can be loaded, planned and printed again.

Both entry points in this manager, the one that loads booked entries and the one that builds the monthly plan, guard with darlehen.Art != MdBestandDarlehenart.Tilgungsdarlehen and throw "Das Darlehen ist keine Tilgungsdarlehen." otherwise. The enum members in use elsewhere are Annuitaet and ZinsTilgung. The edit control already switches on Annuitaet, and I am moving its remaining Tilgung branches to ZinsTilgung. So Tilgungsdarlehen is probably a stale name, and this file won't compile against the current enum. I'm replacing both guards with ZinsTilgung and keeping the exception type and message unchanged.

The report rendering uses TableRow, and that name looks ambiguous here. I'm adding a namespace-level alias to C1.C1Preview.TableRow, matching what I'm doing in the annuity manager, rather than fully qualifying every use. The item class and the dispatch code need the same rename, and the other Tilgungsdarlehen/Annuitaetendarlehen references are still worth a look. A test should pass a ZinsTilgung loan through both entry points without an exception, and should expect InvalidOperationException for an Annuitaet loan.